The Linux code reads network interface byte counters from /sys/class/net in two separate places: the platform activity service and the sensor provider. Both skip the loopback and any interface missing a counter, but they duplicate the same walk. Any later fix to which interfaces count, or how the counters are read, has to be made twice and can drift. There should be one shared way to read them, and behaviour must not change.

Today LinuxPlatformActivityService builds its adapter list by enumerating /sys/class/net in ordinal order. For each interface it reads statistics/rx_bytes and tx_bytes through LinuxProcFs.ReadLong, and it keeps the interface only if it is not "lo" and both values parsed. LinuxSensorProvider.ReadNetwork repeats the same walk with early continues. I'll add an iterator to LinuxProcFs that returns name, received and sent tuples under those same rules. It ends at once if the directory is missing, which also covers non-Linux or sandboxed hosts. Both callers then reduce to a projection. Here it feeds a Select into AdapterActivity, and the rate keys stay "net/{name}/rx" and "/tx", so sampling state carries over.

A shared helper fits better than having one caller call into the other, because the two need different output shapes. Since the iterator is lazy, I call ToList here so the rate sampling runs once, at the same point as before. A test should pin down that the loopback is excluded, that an interface missing either counter is dropped, that the order is ordinal by name, and that a missing /sys/class/net gives an empty list.